Connecting to a meeting fails when a TURN server entry in the settings leaves out optional fields such as the host name, protocol, username or password. Those fields should be optional and default to empty values. Also, settings that supply only "overrideConfigXml" or "mediaSessionAttributes", without "mediaAttributes", are not picked up as they should be. Both are needed so real settings connect reliably.

The TURN server parsing reads each field with the indexer form, for example item["hostname"].Value<string>(). When the key is missing, the indexer gives null, and calling the Value extension on that probably throws instead of returning null. So the `?? string.Empty` fallbacks never take effect, and a missing optional field breaks the whole connect. Priority and Bandwidth already use item.Value<uint?>("priority"), which returns null for a missing key and lets the default apply. I will switch Address, Protocol, Port, Username, Password and Hostname to that same keyed form. This keeps every fallback as it is rather than adding separate key checks. Port is uint? here too, so a missing port falls back to default(uint).

In the media attributes lookup, the else-if branch tests "mediaAttributes" again, case-insensitively. Its body, however, reads "overrideConfigXml" and "mediaSessionAttributes". So settings that carry only those keys probably never reach the branch meant for them. I will make that condition look for either of those two keys. The first branch's condition still needs a look to confirm the order of precedence.

For tests, I am turning the connect test into a theory. One case is the plain meeting id. Another adds a turnServers entry with only address and port, and it must still reach seldanixConnected. A case for the media-session keys is worth adding too, if the test host can observe the result.